The helicopter's rocket-firing code stores the spawned rocket in a local called `RLau`, which says nothing about what it holds. It should be renamed to read as a rocket, in step with the project-wide cleanup of cryptic local and parameter names. Behaviour must stay the same.

In `HelicopterFightHandler`, the fire routine takes a rocket from `ManagerOperations.instance.RocketsPool`. It spawns it at `RightWingShootPoint` with identity rotation and keeps it in `RLau`. Then it calls `GetComponent<RocketBehavior>().FireRocketAt(AimHandler.instance.ShootAtPosition())`. `RLau` is an opaque abbreviation, so I'm renaming it to `rocket`. That is the plain name for what it holds, and it matches the renames elsewhere, like `Direction` becoming `targetPoint` in `RocketBehavior.FireRocketAt`.

The variable is local and used twice. Renaming it touches nothing outside this method, and the calls and arguments stay the same. The `targetPoint` local set from `Camera.main.transform.forward * 100` looks unused, but I'm leaving it alone to keep this a pure rename. No new test is needed. Existing play or compile checks should still fire a rocket from the right wing that turns toward the aim point.